The communal-tax (KommSt) upload through the FonWS V2 web service no longer matches the service client this module uses. The client's enumerations for login results, upload results, submission type and production/test type now carry different member names, so this code does not build against it. The submission also has to be sent as type KOMU. Separately, the bare `SystemInfos` reference used to decide whether the web service is available should resolve unambiguously to the framework's OS information. The goal is that login, upload to test or production, and logout keep working exactly as before.

Right now the upload method logs in with the decrypted participant, user and PIN and treats the login as successful only when `LoginToSession` returns `enSessionLoginReturnCodes.LOGIN_OK`. It then calls `UploadDataFile` with `enUploadSubmissionType.KOMSTER`. Production type is `Test` when `TestÜbermittlung` or `cProjekt.DebugModus` is set, otherwise `Prod`. The upload counts as successful only on `enUploadReturnCodes.CALL_OK`. The `cFonWSV2` client probably now exposes these values as `ok`, `KOMU`, `T` and `P`, likely because it follows the service's own codes. That makes the old member names the cause of the break.

I am renaming the references rather than adding a mapping layer or keeping aliases. The comparisons are plain equality checks against a single success code, so the meaning stays the same. Both the login success check and the upload success check move to `ok`. I need to confirm that `ok` in each enum really is the success value and not a catch-all. If the enum holds other positive-looking codes, those must stay failures, just as everything other than `CALL_OK` failed before. The test/production decision keeps its condition, and only the two result values change. KOMSTER becoming KOMU is the one point where the value sent to the service may change and not just its name, so I want to check it against the service's list of submission types.

For `bWebService_möglich`, I qualify the call as `FrameWork.SystemInfos.OSVersionInfo.IsWindowsVistaOrGreater`. The short name probably clashes with another `SystemInfos` now visible in this namespace. The check itself stays the same. The comment saying the method returns true only on `CALL_OK` also needs to say `ok`. Other places that use `cFonWSV2` enum members probably need the same renames, and I'll search the project for the old names.

A test should cover five things. A login that returns `ok` leads to an upload. A non-`ok` login writes the protocol with the return message. An upload result of `ok` makes the method return true and writes a success protocol. Any other upload result returns false. `TestÜbermittlung` or debug mode selects `T`, and `P` is selected otherwise.